The local variable names for the Animation components in this test MonoBehaviour are misleading. The one taken from the loaded prefab is called a clip, the object's own one is called a resource, and the one in Update has an opaque numbered name. I want names that say which Animation belongs to which object, so readers stop misreading the code.

In Start, the script loads the "animations/M_M_0016prefab" GameObject from Resources and gets its Animation component into a variable called aniClip. It takes that component's clip, then gets this object's own Animation into aniResource and stops it, assigns the clip and plays it. Two of these names are backwards. aniClip holds a component, not a clip, and aniResource is the local Animation, not the resource one. In Update the same local component is called ani_0, which says nothing. This is a rename only, and behaviour should stay exactly the same.

I'll call the prefab's component prefabAni and use myAni for this object's Animation in both Start and Update. The two are separate locals in separate methods, so the shared name just signals that they refer to the same component. I could cache the component in a field instead, but that changes structure and lifetime, and it's beyond the naming problem. The existing comments already describe the intent correctly, so they stay as they are. Nothing outside the file refers to these locals. A test would only confirm that the clip still transfers and playback still restarts whenever it stops.